The plot label object has one-letter member names (X, Y, T, T1, T2, G and others) that say nothing about their purpose. Each report also calls the variable-info setup by a different name. I want clear, consistent member names and one setup entry point used everywhere, so report builders can see what each field means and set up plots the same way.

In CensorSummaryReport the code copies XVar and YVar into Labels.X and Labels.Y. It builds the title in Labels.T from Y, a string-table separator and X, blanks T1 and T2, sets G, and starts OutMsg with a string-table string followed by T. It then calls Labels.SetFormat with the predictor's VarNo and two zeros. Other report builders do the same setup but call SetVarFormats, SetDefaults, SetOptions, SetValues, MakeNames or SetVarNumbers with the same three-argument shape. That suggests one routine reached under many names, though I still need to confirm it in the labels type. The terse field names are the other half of the confusion.

I'm renaming the fields to LabelX, LabelY, LabelT, TextLabel1, TextLabel2 and GroupLabel, and routing every setup call through a single LoadVariableInfo. I'm not adding aliases, so every caller has to move in the same pass. XVar and YVar keep their names. Behaviour should stay identical: the title, OutMsg and arguments are unchanged. A test should check that the title and OutMsg strings are the same as before.